Scrolling the rows panel throws a DivideByZeroException whenever the grid has no rows, or when RowHeight is 1. An empty grid, or one with one-pixel rows, should still scroll without crashing. The panel position should just follow the scroll value.

Right now the vertical scroll handler computes yDiff as (m_pnlCols.Height - 1) - nNewValue. It then sets nVScrollPos to yDiff modulo (RowHeight - 1) * Rows.Count * 10 and assigns that to m_pnlRows.Top. The comment even admits that the modulus needs at least one row and a RowHeight other than 1. Without those, the integer % throws. Scrolling can happen on an empty grid, so this is a real crash path, not only a theoretical one.

I'll compute the wrap modulus into a local once. When it is nonzero I keep the existing modulo, so behaviour for populated grids is unchanged, including C#'s sign-preserving % on negative yDiff. When it is zero I use yDiff directly rather than forcing the position to zero, because the panel then still tracks the scrollbar. Returning early instead would leave the panel's Top stale.

I'll rewrite the comment to describe the fallback. A test should cover zero rows and RowHeight 1 without an exception, with Top equal to yDiff. It should also check the documented example still gives -81.